The leaderboard test posts another device's score by blocking on `.Result` of an HTTP call. A failed post then surfaces as a wrapped exception rather than the real HTTP error, and it holds a thread while the in-process server is handling requests. The test should wait on the post asynchronously, so failures read clearly and it runs like a normal async test.

Today `TwoPlayersPostAndTheListShowsBothInOrderWithThePostersRank` is a plain `void` fact. It calls `PostAsync` on a fresh `HttpClient` and reads `.Result` before `EnsureSuccessStatusCode()`. That is sync-over-async. If the send throws, the test reports an `AggregateException` instead of the underlying request error. While it waits, it also blocks a thread that the `ScoreboardServer` started in the same test probably needs for its own work. The fix is to make the method `async Task` and await the post, with parentheses around the await so `EnsureSuccessStatusCode()` applies to the response. xUnit runs `async Task` facts directly, so nothing else in the test needs to change. The rest of the test is unchanged: the mixed level and hash, setting `SCOREBOARD_URL`, `Session.StartLevel(12, 0)` and the later checks.

The only other edit in this file is `using System.Threading.Tasks`. Elsewhere, the reflective `m.Invoke` in `Program` is being wrapped so a `TargetInvocationException` logs its inner exception. It is the same idea: report the real cause, not the wrapper. The test should still pin down that the post succeeds and that both players then appear in order with the poster's rank.